The media-file store offers no way to close it. Its pooled connections keep the database file held after the program is done with it, so a folder holding that file, for example a test's temporary folder, cannot be deleted cleanly. The store should be closable, releasing its hold on the file.

MediaFileMetadataStore wraps an IDMLManager and keeps it for its whole life, but it exposes nothing to end that life. SQLite connection pooling probably keeps a handle on the database file after each command finishes. A caller that wants to remove the folder holding the database, as the tests do with their temporary folders, has no supported way to make the store let go. I am making the class implement IDisposable with a Dispose that calls dmlManager.ClearPool(). That reuses the manager's existing pool-clearing instead of having the store track connections itself, and it lets callers use a normal using block.

Several things need a look before I rely on this. I need to check what ClearPool actually clears: probably only the pool for this manager's connection string, though it might be global. I also need to confirm that a second Dispose is harmless. Callers that create the store should then dispose it, and I need to find out whether the interface or the code that creates the store should carry that. A test should open the store on a temporary file, add a record, dispose the store, and then delete the folder without an error.